Printing a label fails when the label XML comes without a leading "<?xml ...?>" declaration. Such input should be deserialized whole, as it is. Input that has a declaration should keep working as today, so label XML from either kind of source prints.

Today the print path cuts the XML at the first "?>" and hands the rest to TryDeserializeModelFromText. It adds 2 to whatever IndexOf returns, so when there is no declaration IndexOf gives -1 and the slice starts at index 1. That drops the opening "<", so "<Label/>" arrives as "Label/>" and deserialization fails. An empty string would go further and make the range slice throw. Label XML that arrives through an ezd link probably has no declaration, which is likely how this shows up.

The fix is to store the index first and pass xmlData unchanged when it is negative. I am keeping the ordinal search for the first "?>" and not moving to parsing the whole document, because that keeps the behaviour for declared XML exactly as it is now. Tests should cover input with a declaration, input without one, and an empty string. The comment also needs to state the no-declaration case.